In the WeChat Pay business class, several methods hold values in local variables that are used exactly once. The server address is read into `req` before the URL is built for the micropay, order-query and refund calls. The reference number is assembled into `REF_NO` only to be returned. The query copy in `TransQuery` is named `_copyPay`, which looks like a field name. These extras make the code harder to read and to keep consistent with the related card-payment classes, which are being tidied the same way. The code should read more plainly, and every request, URL and return value must stay exactly the same.

As the code stands, `CreateTrans`, `QueryCore` and `CreateRefund` each copy `GParam.wx_serverip` into a local `req`. Then they concatenate "http://", that value, port 18916 and a path: "/wxpay/micropay", "/wxpay/orderquery" or "/wxpay/refund". The reference-number builder puts `idx + bn + fn + rd` into `REF_NO` and returns it on the next line. `TransQuery` builds a copy with `MakeModel(payinfo)` into `_copyPay` and passes it to `QueryCore`. None of these locals does anything useful. The leading underscore on a method-local also clashes with `QueryCore`, which already calls its parameter `copyPay`.

I plan to inline the server address straight into each URL expression and return the concatenation directly. I will also rename `_copyPay` to `copyPay`. I could pull the base URL out into a shared helper, since all three methods repeat the same host and port. But that would be a real change in structure, and this pass is meant only to make things read more plainly, to match the same kind of cleanup in the VIP and card-payment classes. So I keep the three string expressions separate. Reading `GParam.wx_serverip` inline means it is read at the same point it was before, so a value changed at runtime behaves the same. In `QueryCore` the read now comes after `QueryRst` is cleared and not before, which makes no difference. I leave `CreateRefund`'s parameter `_copypay` as it is, because it is a signature name and changing it falls outside this tidy-up.

A test should pin down the exact URLs. It should check that each of the three calls posts to the same host, port 18916 and path, with the same serialized JSON, and that the reference number keeps the order `idx`, `bn`, `fn`, then the random digits. If the HTTP calls can't be stubbed easily, a build plus a check against the old strings is probably enough.